Exporting a text entity fails when the drawing has styles but none matches the entity's TextStyle name. The matching style is never found, so no style is used. In that case the text should still be written, using txt.shx at full width, as happens when a drawing has no styles at all.

Today the lookup only creates a fallback LORDERIAStyle with PrimaryFontName "txt.shx" when the style list from GetObjectList(EN_ListType.STYLE) is empty. When the list has entries, it scans them for a case-insensitive name match. If nothing matches, `style` stays null. The code that follows probably dereferences it, so an unknown style name in a drawing that has other styles breaks the export.

I'll run the scan unconditionally and then apply the fallback whenever `style` is still null. That covers both the empty list and the no-match case in one place, instead of adding a second fallback inside the else branch. The fallback also sets WidthFactor to 1.0 explicitly. I'm not sure what a fresh LORDERIAStyle defaults to, and a zero width would squash the text. A matched style with a blank font still gets "txt.shx" as before.

Tests should cover three cases. An empty style list. A non-empty list with no matching name, which should give txt.shx at width 1.0 and no exception. A match differing only in case, which should return that style.